The main home has to survive the V key and a fresh start of the MWFT2 scene. After the player upgrades it with B and N and presses X and V, and the scene then starts again, the home should still stand and its upgrade keys should still work and charge gold.

Today the main home kind is created tagged "Alliance", and the building setup for B_MainHome sets that tag again. Other code probably collects or acts on everything tagged "Alliance", for example the V key or the ally and targeting logic. That would treat the home like a unit and either remove it or leave stale state that breaks the next start, so the B key no longer upgrades it. I want the home to be an ordinary building. I will create it as "Untagged" and stop retagging it in the building setup. I won't special-case the home in whatever reacts to "Alliance", because that would leave the wrong tag on a building for every other reader of the tag.

The HUD test that checks the Level3 home's tag has to change to a check that the home exists. I still need to look at whether anything relied on the home being tagged "Alliance", such as allies guarding it or enemies choosing a target. The new test upgrades to Level3 with 41 gold, presses X, V and N, and checks that Level3 exists. It then starts MWFT2 again, presses B, and expects B_MainHomeLevel2 and 39 gold. This shows that a fresh start resets the home and that its key works again.